The main page tests own all the setup for a provisioned device: the test service, the test data, session activation, cleanup, and a helper that leaves the folder protected and backed up. Restore, vault erase and file issue tests need that same starting point. They should get it without copying the setup, so every such suite starts the same way and cleans up the same way.

Today MainPageTests is a sealed IDisposable that builds its own TestService and TestData as private fields. It calls Session.Activate in its constructor and disposes both in Dispose. A private BackedUp method opens a Session, saves the data's category, waits for SET_POLICY_SAVE_RESULT, starts a scan and waits until recent activity is non-empty. A restore suite needs exactly this, plus a way to add files so a job over them runs long enough to be caught mid-run. I could copy the fields and helper into each new class, or put them in a shared static helper. I prefer an abstract base class. It keeps the constructor and Dispose pairing in one place, which fits xUnit's per-test class instance, and it exposes Service, Data, BackedUp and the file adder as protected members.

MainPageTests then derives from the base, and its uses of _data and _service become Data and Service. Dispose disposes Service before Data, the same order MainPageTests uses now. The file adder writes numbered files into Data.Folder and probably relies on TestData cleanup to remove them. Tests should show that BackedUp still reaches recent activity and that main page results are unchanged.